The fleet marker verifier carries its own copy of the signed-envelope handling that the product update verifier already does: parsing the envelope, checking its header fields and checking the signature against the pinned key. The two copies can drift apart. Marker envelopes should go through the same envelope check as update manifests, so that both paths accept and reject envelopes the same way and any future fix lands once.

Right now Verify in FleetPinnedMarkerVerifier parses the envelope with LocalPaths.ParseStrict, calls ProductUpdateVerifier.ExactFields, compares schemaVersion, keyId and algorithm, base64-decodes payload and signature, and checks the signature with an RSA key imported from _publicKeyPem. The update verifier does the same steps inline. I'll lift those steps out of the update verifier into one internal static helper that takes the envelope bytes, key id and PEM and returns the verified payload bytes. Both verifiers then call it. This beats a separate marker-only helper or a shared base class, because the key id and PEM are all the state the helper needs.

The behaviour shifts a little. Verify used to return false when a header field or the signature did not match, and a bad base64 string would have escaped as a FormatException. Through the helper every one of those cases raises InvalidDataException. I still need to look at how callers of Verify deal with a thrown exception as opposed to a false result. Tests should cover a valid marker envelope, a wrong keyId, extra or missing envelope fields, malformed base64, and a tampered signature, and should check the exception type on each rejected path.